The timeout lookup for a request command keeps its value in a local named `timeOutMS`, yet the value is in seconds: it starts at `DefaultTimeoutSec` and any per-command entry is taken as is. The misleading name invites millisecond mistakes. The name should say seconds.

The method starts from `DefaultTimeoutSec`. If `CommandTimeoutDic` has an entry for `requestCommand`, it overwrites the local with that stored value, with no conversion. It then returns the local, and the comment above notes that a stored 5 yields 5. The number is in seconds from start to finish, but the local is called `timeOutMS`. Someone reading it could easily multiply or divide by 1000 in the wrong place, or pass it to an API that expects milliseconds. The fix is to rename the local to `timeOutSec` so it matches `DefaultTimeoutSec`. The logic, including the empty catch, stays as it is.

This is a rename of a local inside one method, so behaviour does not change. Callers should still be checked, though no other files change. Any caller that turns this result into milliseconds should do it exactly once. A test can confirm the default of 30 when no entry exists and the unchanged stored value when one does.